The three nested work-day filter classes in the payroll code are named WorkDayFilter3, WorkDayFilter4 and WorkDayFilter5. These names say nothing about which date range each one serves. They should get names that state their purpose, so that readers of the schedule filtering code can tell them apart without tracing where each is built.

Each of these private sealed classes holds a payroll reference plus stDate and eDate strings, and has an empty constructor. The call site in the other file shows what each is for. The third filters workShedule between startActiveAssignment and endActiveAssignment. The fourth filters across the calendar year, from yearStart to yearEnd. The fifth filters the year prorated: it starts at hiringDate when that comes after yearStart, and ends at endActiveAssignment when thereTermination is set. The numeric suffixes hide all of this, so I am renaming them ActiveAssignmentWorkDayFilter, YearWorkDayFilter and YearProrateWorkDayFilter. Merging them into one class is tempting, since their fields look alike, but I haven't checked that their IsWorkDayInRange bodies match, so a pure rename is the lower-risk step.

The class declarations, their constructors and the three constructions at the call site all change together. I still need to search the project for any other references. Behaviour should not change, so the existing payroll tests should pass unchanged and the project should compile cleanly.